The integration tests for businesses, programs, studio pages and settings create their throwaway records under a "Slip" prefix: SlipShop, SlipProgram, SlipApp, SlipPage, SlipComp, a SlipProbes table, a "slips" theme and so on. The prefix means nothing to someone reading the tests or browsing the test database, and it makes the fixtures look like they belong to some feature. Every such fixture name, title, address and table should use a plain "Demo" naming instead. What each test checks must stay exactly the same, and the tests must still pass.

Many tests in BusinessProgramStudioTests create a record through the admin endpoints and then check that the same name comes back. Examples are the business saved through /admin/business/save/, the program through /admin/program/save/, the app object through /admin/object/save/, setting pages, components, functions, dashboard boards and permission set titles. The names all start with "Slip". The prefix also turns up in lowercase inside addresses (/app/slipapp/, /slippage/) and in a SQL table name (SlipProbes). The settings and themes tests use it too: a SlipSetting row and a "slips" theme whose body holds "SLIPS". The prefix has no clear meaning, so I want one neutral word, "Demo", used everywhere.

This is purely a rename of test data. No production code reads these names, so I leave the endpoints, form field names and assertion structure alone. Each value has to change together with every place that reads it back. For the business that means the posted BusinessName, the Portal.Scalar lookup in the Businesses query, the detail page title check ("Demo shop"), and the /admin/monitor/DemoShop/ link checked before and after the delete. For the program it means the name in both ProgramOrder and ProgramId lookups. For the app object it means the ObjectUrl posted and the /app/demoapp/ address fetched with a new client. If I miss one side, a test would fail on a name mismatch and not on the behaviour it is meant to check.

I can't do a blind find-and-replace of "Slip" to "Demo", because case matters. I need "slipapp" to become "demoapp", "slippage" to become "demopage", "slips" to become "demos", and the upper-case "SLIPS" in the theme body, checked by both Contains and StartsWith, to become "DEMOS". The regexes in the setting page and component export tests embed the names inside escaped JSON patterns ("SettingName":"DemoPage", "SettingUrl":"/demopage/", "ItemName":"DemoColor" or "DemoField"). I have to edit those by hand and keep the quoting and escaping as they are. The component list check that the link text ends in the name before "<" must become DemoComp. The theme cookie check must expect "Cookie.Themes=demos;".

One edge case is collisions. Some lookups filter on Deleted=0, but the program lookup filters only on ProgramName, and Scalar presumably returns the first row. If seed data or another test already uses DemoProgram, DemoShop or DemoSetting, the wrong id could come back. I still need to grep the project and the seed scripts for existing "Demo" names before I settle on these. The same goes for the DemoProbes table. The query test creates it, so if the database outlives a run, or if something else already defines that table, the CREATE would fail and "Query0:OK" would be missing. That was already true for SlipProbes, so the rename doesn't change the risk, but I should make sure no existing object uses the new name. Names made from GUIDs, like the permission set's "set…" name and the various codes, stay as they are.

The change reaches beyond this file. SettingsThemesLogsTests uses the same prefix and should be renamed in the same pass so the suite reads consistently. I should also search the rest of the test project for any leftover "Slip" or "slip" strings.

No new test is needed. The existing assertions are the check: every test in both classes should pass unchanged with the new names, including the export regexes matching exactly once and the monitor link disappearing after the delete. After that, a search for "slip" in any case should find nothing in the test sources.